The markups list panel and other UI code call the model's static helpers for bounding boxes, point gathering, default subjects and measurement text by their bare names `Markups` and `Measure`. As the model is reworked, those bare names no longer clearly mean the model's helpers, so the UI project risks failing to build or binding to the wrong type. Every such call should point unambiguously at the model's helpers, and the panel must behave exactly as it does today: reveal, search filter and type chips included.

In this panel, a plain click or key on a row reveals the bounding box of all the markup's points through `Markups.Bbox(Markups.AllPoints(...))`. Rebuilding rows computes each measurement with `Measure.MeasurementOf`. The type chips are sorted and labelled by `Markups.DefaultSubject`. Inside a class whose `Store` exposes a `Markups` collection, and in a UI layer that probably has, or is gaining, its own types with these names, a bare `Markups` or `Measure` is fragile. One export path already spells out `Zalvidor.Model.Measure.MeasurementOf`, which suggests the clash is real rather than hypothetical.

I'd rather not rename the model classes or add using aliases. Writing `Model.Markups` and `Model.Measure` at each call site matches how the properties panel already calls `Model.Markups.Info` and `Model.Markups.FillOpacityTypes`. It also needs no new declarations and reads the same in every file. The same qualification has to go into the text-replace code, the stacking box, the bookmark id in the pages panel, the CSV and table exports, and the depth display in the properties panel. Other files probably need it too and still need a look. The properties panel also has to follow the renamed enum members (`Strikeout`, `Count`, `Table`, `CloudCallout`, `BorderKind.Optional`). I need to check that the ranges in `SeqTypes` still cover the same kinds under the new ordering.

Nothing should change at runtime; this is purely name resolution. The main check is that the project compiles. A headless test through the panel's test seam should confirm that filtering still matches on measurement text. It should also confirm that type chips stay ordered by default subject under the current culture, and that revealing a row targets the bounding box of all its points.